The Community Tsaproxy service has no way to manage TSA providers in bulk. Today a client cannot open a bulk-action view that lists the matching providers with their search state and time-stamp modes, and it cannot activate or deactivate several providers by id in one request. Administrators have to handle providers one at a time. Clients of the service need these operations exposed through the same client wrapper they already use. The wrapper must keep its usual before-request, error and after-request handling for these calls.

The client wrapper class for the Tsaproxy service passes every call through Channel.Service. Each call sits inside the same pattern. Channel.BeforeRequest runs first with an operation name of the form "Community.Tsaproxy.<Operation>". Channel.OnError runs in the catch and then rethrows. Channel.AfterRequest runs in finally. The last method that follows this pattern is InitTSARuleDisplayModel. The service contract interface is gaining three operations: InitTSAProviderManagementBulkActionModel, TSAProviderActivate and TSAProviderDeactivate. Their request and response messages are being added as well. So the wrapper needs matching methods, or it probably won't satisfy the contract it implements and clients won't be able to reach the new operations.

I'll write each method by hand in the same try/catch/finally shape and not factor out a shared helper. Every existing method is written out like this, and keeping the new ones identical makes them easy to read and consistent with the hooks. Each operation name string must match the method name exactly, because the hooks probably key logging or metrics on it. The catch has to use a bare throw so the original stack trace is kept, and AfterRequest has to run on both success and failure.

The activate and deactivate requests carry an EntityIdListDataRecord of provider ids. Whether an empty or null list is accepted is the service's job, not the wrapper's. Tests should check that each new wrapper method forwards the same request object and returns the service's response unchanged. They should also check the exact operation name passed to BeforeRequest and AfterRequest, and that OnError fires and the exception is rethrown when the service throws. The service implementation is probably changing too and still needs a look.